The monthly report for a tax record (fisa fiscala) shows the wrong data. SearchFisaFiscalaPeLunaRaport takes the record id, but it ignores it and returns every month row in the month-detail table for all records. Only the month rows of the details that belong to the requested record should come back, still ordered by month as today. A report printed for one person should not mix in other people's income, tax and deductions.

Right now SearchFisaFiscalaPeLunaRaport builds its from clause from the month-detail table name alone, so the select has no filter. It then runs the query through DataAccess.ExecuteQuery. The idStatPlata argument is never used, and the doc comment openly says every month row is returned. Month rows do not point at the tax record directly. They point at a detail through FisaFiscalaDetaliuId, and each detail carries FisaFiscalaId. So the filter has to go through the details table.

I'll keep the existing string.Format style and the schema objects for column names. I'll add a FiseFiscaleDetaliiSchema instance and write the from clause as the month table filtered by FisaFiscalaDetaliuId in a subselect. The subselect picks IdFisaFiscalaDetaliu from the details table where FisaFiscalaId equals a parameter. I use a subquery rather than a join because the selected columns are unqualified, and a join could make names such as Luna or VenitBrut ambiguous if the details table has columns with the same names. I want the id passed as a parameter, not formatted into the SQL text. ExecuteQuery takes only a string here, so I'll go to the ISqlWrapper from DatabaseHelper.GetWrapper directly. I'll call SelectQuery with a dictionary holding "@idFisaFiscala" and load the reader into a DataTable. The reader close and TryCloseConnection go in a finally block so the connection is released even if Load throws. The order by part stays as it is, and the doc comment needs updating.

The file probably needs using directives for System.Data and System.Collections.Generic, and that still needs a check. A test should cover two records, each with details and month rows. It should confirm that only the requested record's rows come back, ordered by month. A record with no details should give an empty table.